The random-position helpers in the spells code and the shared game code pass values that are already floats through Convert.ToSingle. RandomNumber also stores its result in a temporary just to return it. This noise hides what the code does. Please tidy both copies without changing their behaviour.

RandomNumber takes two doubles and scales m_Rand.NextDouble() into [min, max). It casts the result to float, keeps it in a local, then returns that local. randomPos calls it for X and Y and wraps each call in Convert.ToSingle. The return type is already float, so that conversion is float to float and changes nothing. I will drop both wrappers and have RandomNumber return the cast expression directly. The ArcaneBrawlers.Spells version and the static one in ArcaneBrawlers have the same shape, so both get the same edit. I am not folding them into one helper here. That is a bigger move, and the Spells version is an instance method with its own m_Rand.

Behaviour should stay the same. The min.X and max.X float fields still widen to double, and the narrowing to float happens exactly once, as before. The comment about precision loss on large ranges still holds. A test could pass a fixed-seed m_Rand and check that randomPos gives the same vectors and stays in [min, max).